In the patient file detail view, the "Storia personale e sviluppo" (childhood and adolescence, education, career, affective life, family of origin, current family) and "Profilo di personalità" (traits, coping mechanisms, personal resources) sections do not work like the other section editors. Their text boxes point at property names the section editors do not expose, so the fields stay empty and edits are lost. These sections also cannot be built where the view builds its other editors. Both sections should show and save the patient's data like the risk, red-flag and biomechanics editors do.

Today the nested XamlClosure_32 class builds these two panels in Build_43 and Build_44. Each has a local CreateMultilineTextBox that takes an IPropertyInfo from XamlIlHelpers (ChildhoodAndAdolescencePropertyInfo, EducationAndTrainingPropertyInfo, RelationshipsPropertyInfo, CharacterTraitsPropertyInfo, and so on). It wraps that in a CompiledBindingExtension with an INPC accessor and calls ProvideValue(serviceProvider) to get the binding for TextBox.Text. That is why the helper is a local function: it closes over the serviceProvider passed to the builder.

There are two problems. The property names baked into those property infos do not match what I plan to bind against. The names I expect are ChildhoodAdolescence, Education, Career, AffectiveLife, FamilyOfOrigin, CurrentFamily, TraitsText, CopingMechanismsText and StrengthsAndInterests, and I still need to check them against the actual editor view models. The second problem is that the builders need an IServiceProvider. The rest of the partial view builds sections through instance or static methods that take no arguments, such as BuildRischioClinicoEditor and BuildMedicoCuranteEditor, so these two cannot be plugged in the same way.

I could keep compiled bindings and just fix the property infos, but that needs matching property-info helpers for the new names and still needs a real service provider at build time. Every other section here binds with a plain reflection Binding by path, resolved against the inherited DataContext. Following that keeps one binding style across the view. So the local helpers take a string path and bind with new Binding(path). I then add two static entry points, BuildStoriaPersonaleSviluppoEditor and BuildProfiloPersonalitaEditor, that call Build_43 and Build_44 with null! and cast the result to Control. Passing null! only works because nothing in the builders reads serviceProvider once the compiled binding is gone. I need to check the rest of Build_43, including the genogram hint part, to confirm that. The existing comments about AcceptsReturn and the fixed heights stay accurate, because I keep both. The comment explaining why the helper captures the service provider no longer applies, so I remove it.

Some behaviour changes at the edge. A reflection binding with a misspelled path fails quietly at runtime with a binding warning instead of at compile time. That makes the exact names the main risk, so I want to check each one against the view model. Refresh on PropertyChanged still works, because reflection bindings observe INPC, so losing the explicit INPC accessor should not bring back the "shows only the first value" problem. TextBox.Text should bind two-way by default, so edits still reach the editor.

Elsewhere in the partial class, the other section builders are being renamed to the same "...Editor" pattern, and their paths are corrected (for example, Score.SafetyPlan becomes SafetyPlan and AllowedRiskLevels becomes RiskOptions). The class-level static CreateMultilineTextBox leaves the risk file. The biomechanics and red-flag builders still call a CreateMultilineTextBox, so I need to confirm a shared one still exists somewhere in the partial class. That is also why I keep the local helpers inside Build_43 and Build_44 rather than relying on a class-level one. BuildEnumItemText and the constructor also move out of the biomechanics file and need to live somewhere in the partial class. Whatever code picks a builder per section has to call the two new entry points.

A test should build each of the two panels, set the DataContext to the matching editor view model with known values, and check that every text box shows the expected value. It should then change the text and check that the view model property is updated. A change raised on the view model should show up in the box. The test should also check the heights (100, 60, 60, 80, 80, 80 for the first panel and 100, 100, 80 for the second) and that AcceptsReturn is true on every box.